The jacquard transition insertion code in the Technic components no longer builds against our pattern data model. It uses a control data kind for transport racking cycles and several needle data kinds (a new-yarn-insert kind, plus counting number, normal stitch, course end and left needle) that the model's enums do not define. This blocks the whole component from compiling. I want the transition insertion to build and keep doing the row insertion, numbering and control data copying that the model supports. Steps that depend on the missing kinds should be skipped for now, with the intended logic still readable in place.

Right now the transition code does two row-insertion passes. Each pass first decides whether inserted rows should take over transport racking. It reads the TransportRackingCycles control data of the pattern row and of its neighbour, which is the row at RowIndex - 1 in the first pass and RowIndex + 1 in the second, and compares their keys. For each template row it then calls State.InsertRows and copies NewYarnInsert needle data from a source row into the new row. If takeOverTransportRacking is true, it also sets the transport racking cycles. Later it builds needleInsertKinds from CountingNr, NormalStitch, CourseEnd and LeftNeedle. It passes that mask to three keInsert.InsertTo calls: the left remainder, the whole repeats of transferRange, and the remaining needles flush against PosTo. None of those enum members exist in the model, so every one of these references fails to compile.

I can't find any counterpart in ControlDataKind or NeedleDataKind that I could defend, so I won't map these to the nearest-sounding kinds. Writing allocation or stitch data under a guessed kind would silently corrupt patterns, and a build error is better than that. Conditional compilation would add a second code path that nobody builds or tests. So I'll turn each failing statement into a comment. The comment says why the step is skipped: the kind doesn't exist here, so the rows never take over transport racking and the needle copies don't happen. This keeps the intent next to the code for whoever adds these kinds to the model.

The consequences need to be clear. takeOverTransportRacking is no longer assigned in either pass. Its declaration lies outside what I'm touching, but it probably stays at its initial false, so the if blocks around the racking copy become empty and never run. The neighbour rows rowOfPattern and rowOfPatternAbove are still fetched but no longer used. The GetRowByIndex calls at RowIndex ± 1 still happen, so any boundary behaviour there is unchanged. The offset arithmetic around addedNeedles, insertPosFrom, wholeTimeInserts and remainingNeedles still runs, and it still sets startPos and endPos. With the InsertTo calls commented out, no template needle data reaches the pattern in the range. That is a real gap in the output, and it needs a follow-up once the model gains suitable kinds. It is not a final state.

Some parts stay active and have to keep working. State.InsertRows keeps its arguments in both passes. addedRow.VisualRowNumber = -1 is still set so UpdateVisualRowNumbers can number the rows. sharedMethods.CopyOutsideFormInformation still runs in the second pass. The control data copy driven by ProcessUnitBase.GetControlDataCopyKinds(CopyControlDataKindGroup.SplitRow, true) is untouched. The comment on needleInsertKinds should explain why the needle copies are disabled, so nobody re-enables one InsertTo call without the others.

Other parts of the jacquard transition feature are being aligned to the model at the same time. Those files use NeedleActionFront/Rear instead of the A-prefixed names, the JacquardNet1x1 to 1x4 subtypes, and a different InsertRows overload. I should check that nothing in this file relies on names those changes remove. The unused locals may now raise compiler warnings, so it's worth checking whether warnings are treated as errors in this project.

A test should pin down that the unit runs through a transition insert without throwing. It should check that the number of inserted rows matches the template rows and that the new rows end up with real visual row numbers rather than -1. It should confirm that the split-row control data kinds are still copied, that no transport racking data is written, and that the needle data inside the jacquard range is left as the row insertion produced it. That last check makes the current gap explicit, so the test fails deliberately once the copies are restored.